The native self-test builds its two sharing windows with an option the window's constructor probably no longer accepts under that name. It should build again and keep exercising those windows without remote control and without a stop hotkey.

Both self-test blocks, the visibility test and the close test, construct `SharingWindow` with named arguments `allowControl: false, stopControl: false`. The window's constructor now probably describes whether a global stop hotkey is available, under the name `hotkeyAvailable`, rather than a separate stop control. Because the test passes the argument by name, the old name probably no longer compiles. I'll switch both call sites to `hotkeyAvailable: false` and keep `allowControl: false` as it is.

I pass false rather than true so the test does not depend on whether a global hotkey can be registered on the machine running it. The stop path is still driven by the stop button and window cleanup. The existing checks should still pin down that `StopRequested` fires exactly once when a stop click is followed by a close, and that collapse and expand behave as before. I should still look over the window's constructor and its other callers to confirm the new meaning.